The nested `<>c` helper class inside QuestShower can't be wrapped around an existing native object. Nothing resolves its native class or its constructor method pointer either, so constructing it or invoking through it fails. It should work like the other nested helper wrappers.

Right now `QuestShower.__c` has a parameterless constructor that calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`. Nothing in the class assigns that field, and `Il2CppClassPointerStore<QuestShower.__c>.NativeClassPtr` is never set. Any call probably hits a null method pointer. There is also no way to wrap a native pointer that the runtime hands back.

I'll follow the pattern the sibling wrappers use, such as ExamineSystem's and PlayFabManager's nested classes. I'll add a pointer constructor that forwards to the base class. I'll add a static constructor that resolves the nested type `"<>c"` from QuestShower's class pointer, runs `il2cpp_runtime_class_init`, and looks up `.ctor` returning `System.Void`. Lazy lookup in each call would go against the rest of the code.

This depends on QuestShower's own class pointer being set before the nested type is resolved, and I still need to confirm that. The display-class siblings in this file probably need the same treatment. A test should construct `__c` and wrap a pointer without getting a null-pointer error.